Several test doc comments begin with internal job numbers such as "Job 7:" or "Job 21:", and the main window test class summary calls its behaviours "jobs". Those labels mean nothing to a reader of the tests. The comments should describe the behaviour under test plainly, without the numbering.

In this test file, two summaries open with numbered labels. "Job 7:" sits on AssociateShowsAbsorberInItsRowAndRaisesPropertyChanged and "Job 21:" on MyListBoxFollowsAssociate. The same pattern shows up elsewhere: "Job 5:" on LoadKeepsGoodEntriesAndDropsMalformedOnes, and the MainWindowTests summary speaks of the window's "jobs". The numbers point to an enumeration that a reader of the tests probably cannot look up, so they add noise and suggest a link that isn't there.

I'll remove each "Job N:" prefix and keep the rest of the sentence as it is, starting it with a capital letter. In MainWindowTests, "jobs" becomes "actions". These are comment-only edits, so test names, attributes and bodies stay exactly the same and nothing new needs testing. The only check is that the project still builds and the existing tests keep passing. I should also search the other test files for any remaining "Job" prefixes so the wording ends up consistent across the suite.